Many helpers that this module calls have short names that say nothing, such as ehq, fhl, fkw, eio, eib, dhv, enf, fhk and fho, and so does the shared id counter bhi. The doc comments repeat those names, so they explain little. Some string helpers also exist twice, once under a terse name and once under a readable alias. Reviewers cannot follow the undo, vector and string code without jumping to each definition. Every helper and the counter should have one descriptive name that the code and its comments both use. Behaviour must stay exactly the same.

In this file, the logic is readable but the calls are not. FindEntry passes fhl(str) and fkw(str) to ehq. ReleaseFolderBuffers hands two offsets to eio and eib. The reserve routines call eil, eda or etz when the capacity is too large, and then allocate through ein, edc or eub. The undo code gets the document from dhv and calls djk or djj to undo a road or path link. InitUidRange reads and bumps a static called bhi. The doc comments name the same helpers, so "an empty source clears the target through ejj" tells a reader nothing. The string helpers file makes this worse: DestroyString, GetCString, GetStringLength and AssignString already exist there, but only as wrappers over fhk, fhl, fkw and fho, next to more aliases such as ctstr, CStr and fhu.

The fix is to give each routine one name that says what it does, and to use that name at every call site and in every comment. Where an alias already exists, I move the body into it and drop the terse name. I do not add yet more wrappers. So fhm becomes ConstructString, fho becomes AssignString, fhk becomes DestroyString, and fhl and fkw become GetCString and GetStringLength. ConstructString(s, src) then calls AssignString(ConstructString(s), src). Keeping both names would leave two spellings for one operation, and that two-spelling problem is what makes the code hard to read now.

Some old names collapse onto one new name. The length checks eil, eda and etz, and chi and chp elsewhere, all become ThrowLengthError. ejj here and dgd in the other assignment routine both become ClearVector. This only works if the old bodies really did the same thing or resolve cleanly as overloads. I still need to check each old definition. I also need to confirm that ClearVector has an overload for every vector type it now receives, or the call will bind to the wrong one or fail to compile. The dpx, dpy, dpz and dqd calls become ClearRoadList, ClearRiverList, ClearSettlementList and ClearAltLocationList. Their parameter types are CommandStringBase, ConfigStringBase, ConfigNameBase and ConfigPathBase, and those type names do not match the new names well. That mismatch needs a look, but renaming the types is out of scope here.

The bodies themselves must not change. The checks against 1073741823 and 134217727 stay. The stores at offsets 4, 8 and 12 stay. The string copies in CopyMapInfo keep their order, with offset 72 still copied last. The undo sentinels of -1 and -2 stay as they are. The rename of bhi to UidCounter has to cover every reader and writer of that static. The range behaviour stays the same: a counter at 100 with length 5 gives {100, 100, 105} and leaves the counter at 105.

Other partial files have to change in step. The string helpers file loses its aliases. Several vector files switch to DestroyString, ThrowLengthError and the new allocator names. Some placeholder type names, such as bn, cb, cx, cl and fn, are being renamed alongside, so their uses need the same care. Since Module1 is partial, any call site still using an old name will fail to compile. The compiler will therefore find leftovers, but only if no old name survives by chance as a different overload.

Tests should pin behaviour rather than names. InitUidRange should produce the range described above. ReserveFolderVector with zero capacity should leave an empty vector and return false. AssignFolderVector from an empty source should clear the target. AssignString on the same string should return it untouched. DestroyString should leave an empty string with capacity 15, and a second release in the string-slot routines should free nothing.